Asset bundle loading sometimes returns the wrong asset. When a requested bundle depends on another bundle whose name also contains the requested key, the loader can pick the dependency and then fail to find the asset or load the wrong one. Separately, calling the load-all-atlases routine a second time returns null entries for atlases that were already loaded, because cached atlases come back in the wrong form. Loading by path should always use the bundle that was asked for, and repeated atlas loads should return the same usable UIAtlas as the first call.

Three places in ResourceLoad resolve a bundle the same way: they ask GetTargetAssetBundles for the list belonging to a key, then pick a bundle with System.Array.Find and a predicate that checks whether the bundle's name contains the key. The general loader, the Spine-style loader that adds the ".atlas" suffix back onto the file name, and the atlas loop inside LoadAllAtlas all do this. The comment next to the first site already says the dependency list is ordered with the requested bundle last. Find walks from the front, so it returns the first match, which is the wrong bundle whenever a dependency's name happens to contain the key as a substring. LoadAsset then runs against that dependency.

The simplest fix that respects the documented ordering is to search from the other end with Array.FindLast. Since the requested bundle is last, FindLast returns it even when an earlier dependency also matches. An exact name comparison would also work, but it would depend on exactly how bundle names relate to the key, for example the file extension and the letter case, and that needs a look before I rely on it. Since ordering is already the documented contract, FindLast is the smaller change, and I apply it to all three sites so they agree. If no bundle matches, FindLast returns null just as Find did, so that case behaves as before.

The second problem is in LoadAllAtlas. When the key is already in ResourceLoad.objs, the code casts the cached value directly with "as UIAtlas". The atlas assets are prefabs, so what sits in the cache is probably the GameObject loaded from the bundle, not the component. The "as" cast then quietly gives null, and the second call hands back a list of nulls. The fix is to cast the cached object to GameObject and call GetComponent<UIAtlas>(), which matches how an atlas is reached on a prefab. I still need to check that the uncached branch stores the GameObject in objs and not the component. If it stores the component, the cast to GameObject would give null and GetComponent would throw.

Nothing else in this file should need to change. The nearby comments about GetFileNameWithoutExtension removing ".atlas", and about turning the lowercase bundle name into a capitalised prefab name, describe steps that come after the bundle is chosen and are not affected.

For the test, the fake manifest should gain an atlas bundle such as atlas/res/farm.data holding a Farm prefab with a UIAtlas. LoadAllAtlas("Atlas/Res/") should return exactly one atlas. A second call should return a single atlas that is the same instance as the first, which covers the cached path. It would also help to have a case where a dependency's name contains the requested key, to show that the requested bundle is still the one used.